Tidy the gain textbox user control's handlers. The handlers hold dead locals and a redundant copy of the parsed value, and these make them harder to read. Behaviour should stay exactly as it is. This is part of a wider naming and dead-code cleanup across the user controls.

In us_gainTextbox, the corner handler builds a CornerRadius called cr and never uses it. The frame's CornerRadius is set straight from float.Parse of the new value. OnBorderWidthValueChanged casts the bindable and parses bWidth, then does nothing with either, so past the null check it has no effect. I'll drop those dead statements and keep the null guard and the method itself, since the bindable property probably still refers to it as its changed callback. Whether border width should actually be applied somewhere is a separate question I'm not taking on here. The text-commit path parses into res and then copies it into val. Parsing straight into val gives the same value under the same culture-sensitive rules, so the clamping against MaxValue is unchanged.

None of this changes behaviour. Any existing test of clamping should still pass: with the defaults, typing 30 stores 24 and typing -80 stores -60. Corner radius should also still reach frame_border. Nothing else needs to change for this file.